Queuing the connect job for a biometric device reader throws a null reference when the BioDevReader has no linked Reader, because its name is copied from that Reader. The job should still be queued, and the reader should keep its existing name when no linked Reader is present.

After the job is built with the reader's UID and connect time, the code copies bioReader.Reader.Name into bioReader.Name before calling WebServiceHelper.ProcessJobWithoutTask. When Reader is null, that copy throws, so the job is never processed. The comment above the pending-manage log line already warns that Reader is dereferenced "here and below" without a null check, and this copy is the "below" part.

The name copy is only a convenience sync, so I make it null-conditional and fall back to the current bioReader.Name. That way a missing Reader neither throws nor wipes the name to null. I prefer this over returning early, because the job itself needs only the UID and the time, not the Reader. I also narrow the comment so it refers only to the log line. A test should run this path with a null Reader and check that no exception is thrown, that the job is dispatched, and that Name is left unchanged. It should also check that a linked Reader's name is still copied over.